When an EDS is imported into the CANopen device editor's object dictionary, each object's access type should come from the file's own access type text. That way an import followed by an export gives back an EDS that reads the same. Stale namespace references in the editor should be cleaned up too.

Today, when the object dictionary reads an entry from the EDS, it takes the name, data type index and object type from _EdsFile. For the access type it asks _EdsFile.GetAccessType for a ready-made AccessTypes value. That ties the editor to however the EDS reader maps its text onto that enum, and the editor should own that mapping. I want the editor to ask for the raw text with GetAccessTypeString and turn it into AccessTypes through AccessTypesExtension.ParseString. Then the mapping lives beside the AccessTypes type that the export side also uses. Before relying on it, I still need to check how ParseString handles case, surrounding whitespace and unknown strings. This assignment sits inside an existing try block, so a throw there probably ends up in that block's handler.

The IniFile and Core.Composite usings in this file are no longer needed, so I drop them. Other files get similar using clean-ups. The Part098 test should pin down the round trip. It imports an EDS, checks that there are no import errors and the expected two TxPDOs, exports it, and has the EDS converter read both back equal. That makes any access type that changes on the way through fail the test.